Several public method names in the scan-board and controller code are misspelled, among them GetIrCabinetGroupDataOutputOnfo, GetRegGoups, GetCabnietData, GettGammaTable, GetGamamJsonStr and GetGamamUrl. They are hard to find by search and easy to call wrongly. They should be spelled correctly everywhere they are declared and called, with no change in behaviour.

In this file, GetIrCabinetGroupDataOutputOnfo builds the mask of data groups that have modules, and GetICData forwards to ScanBoardOperate.Instance.GetRegGoups. Both names carry typos. The same kind of mistake appears in other members: GetCabnietData in the convert helper, GettGammaTable in the gamma helper, GetGamamJsonStr and GetGamamUrl in the controller base, and the private SendAtuoReadCoex. I am fixing them together so callers move only once. I am not keeping the old names as obsolete forwarding shims, because the call sites I know of live in this codebase.

Each rename has to reach its declaration and every caller. That includes the send routines that call GetRegGroups, GetCabinetData, GetGammaTable and GetIrCabinetGroupDataOutputInfo. I still need to search the whole solution for anything else that uses the old names, including reflection or string references. Bodies and signatures stay the same. The test is simply that the project builds and that the existing register and gamma output is byte-for-byte unchanged.